The event handlers in the Rainfall Storm Hydrograph from Precipitation-Duration Table form have misleading names. The grid handlers for column-header clicks and key presses are named as if they belonged to a "GC" grid, but they are wired to dataGridView_PD and work on it. The form-closing handler carries a stray "_Join" suffix that matches nothing in the form's name. This makes the code hard to read and search, and it invites mistakes when someone edits the form in the designer. The handler names should match the controls and the form they serve, and behavior should stay exactly as it is.

Right now dataGridView_PD subscribes its ColumnHeaderMouseClick to dataGridView_GC_ColumnHeaderMouseClick and its KeyDown to dataGridView_GC_KeyDown. The KeyDown body calls PasteClipboardValue(dataGridView_PD) on Ctrl+V, so these methods really belong to the PD grid. The form's FormClosing goes to FormRainfall_from_PD_Table_Join_FormClosing, which only calls _UT.Record(), while the form is named "FormRainfall_from_PD_Table". The names probably come from copying a similar form and were never changed. Nothing is broken at runtime, but anyone searching for the handlers of the PD grid or this form's closing is misled.

The fix is a plain rename: dataGridView_PD_ColumnHeaderMouseClick, dataGridView_PD_KeyDown and FormRainfall_from_PD_Table_FormClosing. These follow the designer's default Control_Event pattern. The method bodies stay untouched. I could instead write new handlers and leave the old ones in place, but that would leave dead, confusing methods behind. Renaming keeps one handler per event.

Each rename has to happen in two places in this file: the method definition and its subscription in InitializeComponent. The FormRainfall_from_PD_Table_KeyDown hookup already follows the pattern and stays as it is. If either place were missed, the build would fail on the unresolved name, so the compiler catches mistakes here. I still need to check the rest of the project for other references to the old names, especially the GC names. Another form may have its own dataGridView_GC_* handlers, which is probably where these came from. Those are separate methods in a different class, so renaming these does not touch them, but I want to confirm that nothing in this class calls the old names directly.

There is no logic change to test in depth. After building, I should open the form and check four things: clicking column headers with and without Shift still selects columns, Ctrl+V still pastes into the PD grid, the form's own KeyDown still works, and closing the form still triggers _UT.Record().